The console harness that drives the game through its NGUI interface can click, type, send messages, step frames and open screens, but it has no way to drag. Any widget that reacts to a touch being moved, such as a slider, a scroll view or a draggable panel, cannot be exercised from the harness. I want a drag action that takes an object path and one or more movements. It should behave as a real touch would, so that what the game does in response shows up in the output.

The harness reads actions line by line. The "click" action looks up an active object with Find and calls UICamera.Notify with "OnClick". Nothing sends press or drag events, so a widget that only responds to OnPress and OnDrag never sees input. I will add a "drag" case that copies the sequence NGUI's camera delivers for a real touch. It sends OnPress true, then one OnDrag per movement, then OnPress false. The syntax is the path followed by space-separated "dx,dy" pairs. I will also put it in the Actions help string so it appears in the usage text.

Some widgets probably read UICamera.lastTouchPosition rather than the delta argument, so I will advance lastTouchPosition by each delta before its OnDrag. Numbers are parsed with the invariant culture so a machine using comma as its decimal separator does not misread "1.5". The object lookup follows the click case: an empty argument list or a missing object prints "no active object there" and sends nothing. A drag with no deltas is still valid and sends only the press and the release. A malformed pair will throw, in float.Parse or, if it has no comma, on xy[1]; I am leaving that as it is for now. A test should check that the press, each drag and the release arrive in that order, that the position accumulates, and that the reported number of moves is correct.